The daycare reservation and new messaging checks test the wrong members of the Wilma feature enum. These members are probably named or shaped differently now, so the checks may not build or may decide visibility wrongly. They should test the feature bits that mean daycare reservations and new messaging, so those menu items appear only for users who have those features.

Right now IsDaycareReservationEnabled checks Features.HasFlag(Enumerators.WilmaFeatures.Daycare), and IsMessageV2Enable checks WilmaFeatures.NewMessages. The enum is probably being reshaped, so these two members no longer match what the features mean. The doc comments still describe the School, NewMessages and daycare rules in the same terms. I point each helper at the member that states its intent: DayCareReservations and NewMessaging. I leave IsSchoolEnabled on WilmaFeatures.School. I keep the plain HasFlag style and don't add extra role logic. The summary says message version two depends only on the module, not on role, so it can show while IsMessageEnabled is false, and that must stay true.

Other code that still names the old members needs a look. So does any file that gains a static using of Enumerators, since unqualified names there must resolve to the new members. The comment that mentions NewMessages may also need its wording brought in line. A test should build a UserModel whose Features holds only School and check that daycare reservations and message version two both come out false. It should also set each new bit alone and check that only its own check turns true.